In ZOffsetOnDrag, and in the mouse-grab code of DragWithMouse, a local variable named screenPos holds world-space positions, not screen coordinates. The name misleads anyone reading the drag code. It should describe what the value really is, and behaviour should stay exactly the same.

In ZOffsetOnDrag, both the method that pushes the object forward and the one that returns it copy transform.position into a local called screenPos. They then set only its z, either to originalZ plus zOffset or back to originalZ, and write it back to transform.position. Nothing in either method touches screen space. The value is the transform's world position the whole time, so the name suggests a conversion that never happens. I'll rename it to position in both places. I'm keeping the local copy rather than assigning z directly, because Vector3 is a struct and transform.position returns a copy. The currentlyOffset guard and the z arithmetic stay as they are.

DragWithMouse has the same misnomer. There, screenPos is built from ScreenToWorldPoint output plus the cached z, so it is really the world-space grab point. It becomes grabPoint, and the rememberedOffsetFromMouse subtraction uses the new name. This is a pure rename, so existing drag tests should still pass. The z offset and the return to originalZ, including a return with no preceding drag, should come out unchanged.